The saved-wheel collection and its save and load helpers are spelled "Roullettes", with a doubled "l". The `Roulette` class and the XML elements use the correct "Roulette", so the names don't match. Anyone searching for "Roulettes" misses these members, and the typo spreads each time someone new touches them. Please fix the spelling of the shared list and of the save and load methods everywhere they are used, including the tests. Saved wheels must keep loading, and behaviour must not change.

Right now `ScrollView.RoullettesList` is a public static `ArrayList` that holds every custom `Roulette`. `LoadXMLScript.SaveRoullettesList` walks it and writes `Roulette.xml` under `Application.persistentDataPath`. `LoadRoullettesList` returns early if that file does not exist. Otherwise it clears the list and refills it from the XML. The bug is only in the identifiers. The XML element names ("Roulettes", "Roulette") and the file name are already spelled correctly, so the on-disk format doesn't need to change and existing saves stay compatible.

I'm going with a straight rename to `RoulettesList`, `SaveRoulettesList` and `LoadRoulettesList`. I could keep the old names as forwarding aliases or `[Obsolete]` shims, but these are static members used only inside this game, so aliases would just keep the misspelling around. Because they're static fields and methods, every call site has to change at once or the build breaks. That includes `ScrollView.Start` and its list-building loop, `EditScenesScript1` adding a new wheel, `EditScenesScript2` removing the last entry, saving, and editing `namesList`, `ContrlScript` indexing by `ScrollView.ID-9`, and the test helpers that add to the list and call save. Some files probably reference these names through reflection or strings, so I'll grep for "Roullettes" afterwards to catch any that a compiler error wouldn't.

The existing tests are the right check. The round trip adds a `Roulette` named "abcdefghij" with `styleId` 1 and items "x" and "y", saves it, then starts a fresh run on the same data. The load should rebuild an identical entry. The edit-flow test reads the last element of the list after tapping NextStep. Both should pass unchanged apart from the new names.